Our custom quantities (GasContent, LinearTime, Inclination, NormalizedFluidDiffusivity, Inductance, GammaRay and others) no longer build against the newer UnitsNet we are moving to. Its IQuantity contract has changed. Unit metadata now needs a plural name for each unit. The untyped Value now returns a QuantityValue. Quantities must also support a tolerance-based equality check that takes another IQuantity as the tolerance. Please bring every custom quantity in line with that contract so the platform compiles and runs on the new version. The public API existing callers use, such as the double Value, must stay as it is.

GasContent registers its six units in the static QuantityInfo with UnitInfo entries built only from the enum value and BaseUnits.Undefined. Its public Value is a double and also serves IQuantity.Value. It has a typed Equals that takes a numeric tolerance and a ComparisonType, but nothing accepts an IQuantity as the tolerance. The newer UnitsNet interface expects all three of these to be different, so GasContent and its siblings fail to satisfy IQuantity.

For the unit metadata, I give each UnitInfo a plural name that matches how the units read in the API: CubicCentimetersPerGram, CubicFeetPerPound, CubicMetersPerKilogram, CubicMetersPerTonne, StandardCubicFeetPerLongTonne and StandardCubicFeetPerTonne. Those are probably also the names of the As-style properties, so lookups by name stay consistent. For Value, I could change the public property to QuantityValue, but that would break every caller doing double arithmetic. An explicit IQuantity.Value implementation that returns _value keeps the public double intact. The new IQuantity.Equals(IQuantity, IQuantity) also goes in explicitly, for the same reason.

The equality check has to be conservative. It returns true only when both the other quantity and the tolerance are GasContent. A Length passed as the tolerance gives false rather than throwing. It converts both the other value and the tolerance into this instance's Unit and compares the absolute difference with less-than-or-equal, so a difference exactly equal to the tolerance counts as equal. Converting the tolerance matters: 1 m³/t as a tolerance against a value held in cubic feet per pound must be compared in the same unit. A negative tolerance simply never matches. The existing Equals with ComparisonType is left as is.

The same pattern has to be applied to LinearTime, Inclination, NormalizedFluidDiffusivity, Inductance, GammaRay and the other custom quantities. Several of those also pass QuantityType.Undefined to QuantityInfo, which the new constructor no longer takes. Where Type was read from Info.QuantityType, it probably needs to return QuantityType.Undefined directly.

Tests should check four things. Each UnitInfo exposes the expected plural name. IQuantity.Value matches the typed Value. IQuantity.Equals accepts values in different units that lie within a cross-unit tolerance. It returns false when the other quantity or the tolerance is a different quantity type.